The game-clear screen's result panel (play time and the other results) should sit against the right edge of the clear canvas, not at its centre. Scripted UI lookups run against the scene also need to ignore elements that are hidden or moved off screen.

Right now the clear scene builds Panel_Clear straight under the clear canvas, so its origin is the canvas centre. Every child, starting with Text_PlayTime, is laid out from that point. I want the panel placed relative to the right edge. So I give the canvas an Anchor_Right object, set it with Host_Build.Position to 640, 0, and parent the panel under it. The panel's own transform stays free for layout or sliding. I don't move Panel_Clear itself, because Control_Stage_Clear sits on it and probably drives its position.

The off-screen check in Host_Commands.Walk changes at the same time. It now adds up localPosition down the hierarchy and skips RectTransforms whose total goes past 641 in x or 361 in y. It also skips anything with zero x scale. Before, it only skipped inactive objects and a Canvas moved beyond 1280. The anchor itself, at 640, still passes. A test should check two things. Panel_Clear and its texts appear in the active list when on screen. They drop out once their summed offset goes past the edge.